The WAP space pages still reference the old ZoomLa namespaces (ZoomLa.Common, ZoomLa.Components, ZoomLa.Model, ZoomLa.BLL) and the BDUModel model namespace. The rest of the codebase has moved to EvreTix and SELSATORModel, so these pages need to follow for the site to build consistently. Separately, on the photo upload page the "我的相片" (my photos) link sends the user to the diary list instead of their photo list. That is confusing navigation and should be fixed. Page behaviour and output otherwise should not change.

Today the upload-photo page's Page_Load builds an M_UserInfo and a B_User from the ZoomLa.Model and ZoomLa.BLL namespaces. It takes its model types PicCateg and PicTure from BDUModel, and it uses the BDUBLL services PicCateg_BLL and PicTure_BLL. It checks the "log" form value against an md5 of the user name and password. If that passes, it writes a WML card with anchors back to the site home, the user's home and "我的相片". The last anchor posts to DiaryList.aspx, which is the wrong target for a photo link. The sibling delete-photo page has the same mistake on its "我的相册" anchor.

The main need is the namespace rename. The Common, Components, Model, BLL and Sns pieces now live under EvreTix, and the model classes now live under SELSATORModel. My plan is a mechanical rename of the using directives and of every fully qualified type, including the generic List<PicCateg> declarations and the loop local in the category iteration. I could add a using for SELSATORModel and drop the qualification altogether. I'm keeping the fully qualified style instead, because these files already mix short and qualified names, and PicTure or PicCateg could collide with other types in scope. A like-for-like rename keeps the change easy to review.

The BDUBLL service classes keep their name in the sibling pages too, so I leave them alone. Their method signatures, such as GetPicCategList and GetPicTureList, probably now return SELSATORModel types. Assigning the result to List<SELSATORModel.PicCateg> relies on that, and it is worth a quick check in the BLL project. SiteConfig and Fun come in through the EvreTix.Common and EvreTix.Components usings, so they should still resolve once those usings are swapped.

While I'm in these files I'll point the photo anchor at MyPhoto.aspx. I'll do this both here and in the delete-photo page so both land on the user's photo list. The post still carries the "log" postfield, so the destination receives the same credentials token. The rest of the WML text and the structure stay as they are. The other WAP space pages (MyPhotoDetail, UserInfo, FriendsList and more) get the same namespace rename so that nothing still points at ZoomLa or BDUModel. Any leftover reference would break compilation of the web project.

To verify, the site has to build with no remaining ZoomLa or BDUModel references. Then, with a valid "log" token, a test posts to the upload page and checks two things. It confirms the response still renders the category and upload content, and that the "我的相片" anchor's go href is MyPhoto.aspx with the log postfield intact. A malformed or mismatched token should still get whatever output it got before, since that branch is untouched.